The chkdsk step of the volume check spells out the full System.Diagnostics namespace on its process types, unlike the surrounding code. That makes the long start-up statement harder to read. Please tidy it so it uses the short type names. Behaviour must stay exactly the same: the same executable, arguments, redirection, hidden window, OEM-code-page output decoding and output collection.

For each partition whose volume is still on the stick, the loop builds a start-info object that runs chkdsk.exe from Environment.SystemDirectory on the quoted root. It redirects stdout and stderr, hides the window, and decodes output with the current culture's OEMCodePage. It then runs the process in a using block and appends every non-null line to a locked StringBuilder while calling Touch(). Both ProcessStartInfo and Process are written with the full System.Diagnostics prefix. That is pure noise here, and it makes an already crowded initializer wrap further. I only drop the prefix and leave every property and handler as it is, so the runtime behaviour cannot change.

What I still need to check is that the file imports System.Diagnostics. If it does not, the short names won't compile, and I add the import rather than keep the prefixes. I also need to make sure no other type called Process or ProcessStartInfo is reachable from this namespace, because that would make the name ambiguous or silently bind to the wrong type. The local variable P is a different identifier and does not clash. No new test is needed beyond building the project. An existing run of the chkdsk check should produce the same rows and captured output as before.